Sending an inquiry to support from the home menu does not work end to end. A player who opens the menu, goes to support, reaches the inquiry form through the FAQ help page, fills in type, email, message and a date and time, confirms and presses send should see the game post the inquiry and show the "送信完了しました" done dialog. This flow needs to work, and a test should keep it working.

The home tests already drive the player through a list of scripted commands: StartTests.ToHome, then clicks, frame waits and reflective calls. One existing test checks a modal's text by taking what follows a marker in the output. The support path is longer than the others. It goes from the header's menuButton to the MenuModal's btnSupport, then to the SupportBtn on HelpSubPanel, and then into the InquiryInputDataView on SupportTopPanel. Filling that form needs its Get* handlers called directly (GetType, GetMail, GetInquiry, GetYear and the other date and time parts) rather than typed input. After that come confirmBtn and InquiryConfirmModal's sendBtn. The pieces behind this, such as the /menu/inquiry/index endpoint handling and any server response the done dialog relies on, probably still need a look in the other files. I make sure the login bonus modals are dismissed first, because the menu is otherwise covered.

The test should pin down two things. First, the request path /menu/inquiry/index shows up in the output, which proves the post was made. Second, the text 送信完了しました appears in the screen dump after "screen", which proves the client accepted the response and opened the done dialog. I keep most frame waits generous (200 to 400) because these panels load asynchronously. I do not try to assert individual field values, since the send and the dialog are the outcome that matters.